The app shell is still hooked to the old login and user-detail screens, so the sign-in event, the profile-updated event and a registration step reached from login aren't wired to the current flow. Logout only exists as a bound command, so code can't await it. The shell should listen to the current pin and options screens, expose a registration route under login, and offer an awaitable logout.

Right now the shell constructor subscribes its LoginEvent to LoginPageViewModel.ActionLogin and hooks the refresh-user-detail handler to UserDetailPageViewModel.UpdateUserDetail. Sign-in now finishes on the pin screen and profile edits go through the options screen, so I move those subscriptions to PinPageViewModel.ActionLogin and OptionsViewModel.UpdateUserDetail. The handler body that posts the refresh via RuntimeExecutor stays as it is. I also register "login/registration" to RegistrationPage with Routing.RegisterRoute, so the login page can push registration as a relative route instead of the shell declaring a new tab. The IO and Net service usings are no longer needed here.

ExecuteLogout is a Command wrapping an async lambda, so nothing can await it or know when navigation to "///login" finishes. I pull the body into a public Logout_Task returning Task and let the command await it. That way other code, and probably tests, can await a logout that closes the flyout before navigating. A test should check that after Logout_Task completes, FlyoutIsPresented is false and the current route is login. I still need to confirm that RegistrationPage and the renamed view-model events exist under those names.